The expression type inference in the Java-to-Python converter gives up on too many common expressions. It understands variables, "this.f", field chains, element access and "new", but not "self.f" on a line that is already partly converted, not a static field reached through a class name ("Config.limit"), and not a call to one of the program's own methods. Because of this, later rewrites cannot tell what a call returns. There is also no reliable way to ask whether a condition-like expression is boolean. This matters for choosing a correct Python form. Both gaps should be closed.

Right now Copyright_LorriVik_g1611 trims the expression and handles a few leading forms first. Then it splits the text on '.', skips a leading _g662._g709 (probably "this"), resolves the first part with VariableType and walks the rest with FieldType. The split fails on three kinds of input. "self.x" fails, and that form turns up once earlier rewrites have already run on the line. "Type.field" fails because the first part is a class, not a variable. Any call fails too, because the parentheses and arguments end up in the last part. Callers that need the static type of such expressions get false and fall back to guessing.

The "self" case is simple: I treat it exactly like "this" when I choose the first index. For static access, I try the first part as a type, using _g1594, but only when there are further parts, no this/self prefix, and FindVariable returns null for that name. That way a local or field that happens to share a class name still wins, as it does in Java. If the type resolves, the second part goes through FieldType on that type and the chain continues from there.

Calls need their own path, and the check must come before the dot split. Splitting "a.m(b.c)" on dots would cut straight through the argument list. So when the text ends with ')', I find the matching open bracket and split the callee at its last dot into a receiver and a name. The name must pass _g933._g938 (probably an identifier test). I refuse receivers that contain '(' or '"', so call chains and literals are simply left unknown rather than guessed at. With no receiver, or with this/self, the search starts at the current type, _g1593, and with no receiver climbs through Outer types, because an unqualified call can reach an enclosing class. With a receiver, I try it as a type name first, under the same shadowing rule, and otherwise infer the receiver's own type recursively; an array receiver is rejected. I match the method by name only and require a non-empty DeclarationType. Overloads with different return types are therefore not told apart, which I accept for now. SplitType then produces the three outputs.

For the boolean question, IsBoolean strips redundant outer parentheses with _g269. It then looks at a copy of the text whose brackets and string or character literals are blanked, so that operators inside arguments or strings are ignored. Any top-level '?' means a conditional whose branches may not be boolean, so the answer is false. A literal, a leading '!', a comparison, '==', '!=', '&&', '||' or instanceof means true. The '>' check must not fire on the "->" of a lambda. Otherwise I ask the inference for a non-array boolean or Boolean. As a last resort, a final Java library test such as isEmpty() or contains(x) counts as boolean, and so do the Python string predicates like isdigit(), since the line may already be rewritten.

The masking helper has to step over escaped quotes inside literals. It also has to blank the closing bracket itself, so that nothing inside a call leaks through. The doc comment of the inference method needs updating to list the new forms. The callers that will use IsBoolean still need a look to make sure they pass raw Java or partly converted text consistently.

Tests should pin down several cases. "self.count" should give the field's type, and "Config.MAX" a static field. A local named like a class should shadow that class. "getName()" and "helper.size()" should take their declared return types from program methods, while a call chain should stay unknown. For IsBoolean: "a < b ? x : y" is false, "s.equals(\"a<b\")" is true through the library test, a lambda arrow on its own is not boolean, "(flag)" with a boolean field is true, and "list.isEmpty()" is true.